Whitespace between inline elements in markup is dropped when rendered, so adjacent words or inline elements run together. Ordinary whitespace between inlines should survive as text. Whitespace that would only start a new paragraph should not create empty paragraphs.

When the reader reports a node as XmlNodeType.Whitespace, ParseNode has no case for it. Only Text goes through RunViewModel.FromMarkup, and SignificantWhitespace has its own branch for leading whitespace. So the plain whitespace between two inline elements probably falls through and is lost, and the inlines end up glued together. The simplest fix is to route Whitespace through the same RunViewModel.FromMarkup call as Text. That way it becomes a run inside the current paragraph.

Doing only that would break the block loop. If whitespace comes up while textBlock is null, for example between block elements or before the first one, a new ParagraphViewModel would be created just to hold it, giving empty paragraphs. So in the block loop I skip the node when no paragraph is open and reader.NodeType is Whitespace. Once a paragraph is open, the whitespace is appended as usual. I still need to check whether RunViewModel.FromMarkup handles a Whitespace node correctly, and whether trailing whitespace at the end of a paragraph matters.

Tests should cover two cases. Whitespace between two inline elements must yield a space run. Whitespace between blocks must add no extra paragraph.